When a DO item lists its Activities block before other fields, such as OrderNr or DealerTo, the activities are lost and the order goes out without them. Activities must be kept no matter where the Activities block sits within the item.

In this reader, the clear of AV80SchDO_Det.gxTpr_Activities sits outside the check for an "Activities" element. It runs on every pass through that part of the code, which is probably once per element read inside the item. The list is filled when the reader reaches Activities, but any later field, such as OrderNr or DealerTo, runs the clear again and empties it. It only works today when Activities is the last element. The fix is to clear the list only when an Activities element actually starts, just before it is filled. I could instead clear it once when a new item begins, but I don't want to reason about item boundaries in this loop. Clearing at the start of Activities still avoids duplicates if the element appears twice.

The same misplaced clear exists in abravarexenvioschpost, so that file needs the same move. Tests should put Activities before OrderNr or DealerTo and assert that the PDI activity code still appears in the stored records or in the sent archive.